A space truss built on several four-sided surfaces should lay a consistent layout over them. Today there is no direct way to build a truss from plain corner points, and nothing confirms that adjoining surfaces share their common side instead of duplicating it. The truss should produce a dock of shared corners, deduplicated sides and one face per surface, plus a single sheeting spanning all of them.

The dock layout holds an array of corner points, a list of edges joining corners by index, and a list of faces, each listing its edges. A FindEdge helper matches an edge whichever way round its two corner indices are given, and sheeting is built from the surfaces' sorted sides. I want a test that builds two adjacent 3 m squares, ABCD and BEFC, sharing side BC. For that I need a Surface4Edge constructor taking four corners in loop order and making straight edges between them, so the test needs no shapes built by hand.

The test should pin down the counts: 6 distinct corners, 4 + 4 − 1 = 7 sides (the shared BC counted once even though BEFC runs it as C to B), and 2 faces of 4 edges each. That orientation case is the point, and a match on direction alone would give 8 sides. It should also check that the truss yields exactly one sheeting for both surfaces. How SpaceTruss builds its dock from the surfaces probably still needs a look to confirm that it merges shared corners by position.